Every session-based simulation test repeats the same boilerplate: start a host, wrap the body in try/finally, and end the session in the finally block. The same goes for building and scheduling an ability command by hand, or looping over frames until a condition holds. In the ability command tests this wrapping buries the two short scenarios under indentation and ceremony. I want these tests to read as just their steps and assertions. The session must still always be torn down, even when an assertion fails. Nothing the tests check should change.

Both facts in this file follow one pattern. `TheCommandBecomesTheCastersAbilityOrderIssuedByItsOwner` and `TheCommandSurvivesAWriteAndReadThroughTheCommandStream` each call the file's own `StartSession()`, open a try block, do their work, and call `SessionSteps.EndSession(host)` in a finally. The actual test is two indentation levels deep. The try/finally lines are identical in every test, and that is true across the other test classes as well. The jump, population and order tests all carry the same scaffolding. Some build `AbilityCommand`s by hand with `Collection`s and `Setup`, and some spin frame loops against a deadline.

The fix is to move the lifetime handling into `SessionSteps` once and let each test pass its body as a lambda. `SessionSteps.InSession` takes the body as an `Action<ExampleHost>`. It needs two shapes. One starts the default session itself, which the jump and population tests use. The other accepts a host that is already started, because this file has its own `StartSession()` and the orders tests call `StartHost(maxQueuedOrders: 2)`. Passing the started host keeps each class in control of how its host is configured, while the shared helper owns only the teardown. I'd rather do that than make `InSession` take a configuration callback, which would be a second parameter style for no gain.

I also considered an `IDisposable` wrapper with `using`. It would also drop the finally block, but it keeps a local variable and a block per test. The lambda form lets each `[Fact]` become an expression-bodied member that reads straight into its steps. The test methods stay `void`, and the bodies don't await anything, so a synchronous `Action` is enough.

The edge case that matters is failure. Today an `Assert` that throws inside the try still reaches `EndSession`. `InSession` has to keep exactly that guarantee, calling `EndSession` in its own finally, or one failing test would leak a running host into the next one. The original exception should still be what surfaces. The same care applies to the `Action` lambdas: handlers registered on `SimEventSystem` and the `ConcurrentQueue` captured in the first test must behave as before. They will, since the statements move into the lambda unchanged.

Beyond this file, the same cleanup pays off in the others. A `SessionSteps.Cast(host, abilityName, caster, target)` helper replaces the hand-built `AbilityCommand` in the jump and harvest helpers. It should still assert that `ScheduleCommand` returns true, as the inline code did. A `SessionSteps.RunUntil` that takes a predicate run inside the sim replaces the deadline loop in `RunUntilDone`, and it should assert the condition was reached before timing out. A `SessionSteps.Orders(entity)` helper sums the active stack and the queue. I'll leave this file's `Create(strike, scout, target)` alone, because the test is about the command itself and needs the unscheduled instance to write, read and checksum. Other callers of the old patterns probably exist in files I still need to go through.

No new behaviour is being tested here. What should pin it down is that every converted fact still passes with identical assertions: the commander, ability, caster and target tuple from `AbilityOrderCreatedEvent`, and the round-trip checks on `AbilityID`, `QueueOption`, casters, targets, checksum and stream position. It would be worth confirming once that a deliberately failing body still ends the session, so that the next test in the class starts cleanly.